The desktop client for 004 starts its services and holds the single-instance lock, but it never runs the periodic jobs (IJob) that modules register, so scheduled work silently does nothing. Module settings also lack a home in the client's container: there is no per-user folder, no settings provider and no cryptography by default. Every caller, including the example and the tests, has to wire these up by hand. The client should run each job every Period seconds while started and stop them on shutdown. Settings should be kept per user, encrypted with a key tied to that user.

Today the Client constructor takes the Pid lock, resolves every IService into a ServiceHost and starts it, and that is all. IJob registrations from the modules are never resolved, so nothing drives them. BuildContainer registers the host's messaging, handshake and dictionary types and then lets the caller add more. It registers no IHomeFolderProvider, no IModuleConfigProvider<> and no ICryptography. Because of that, the settings test and the example build their own ContainerBuilder with DefaultAutofacModule, a home folder, an InMemoryCryptography and the generic config provider. That copies wiring that belongs to the client.

For the jobs, I resolve IEnumerable<IJob> after the service host starts. For each job I create a System.Threading.Timer whose due time and period are both TimeSpan.FromSeconds(job.Period). The first run therefore comes one period after start, not immediately. The callback calls job.StartNewTask() and keeps the returned task in a dictionary keyed by the job, under a lock, so that Dispose knows what to cancel. Only the most recent task per job is kept there. In Dispose I first dispose the timers so no new runs start. Then, under the same lock, I call job.Cancel with each stored task. Only after that do I close the service host, release the Pid and dispose the container. Cancelling before the container goes away matters, because jobs probably use services resolved from it. A job whose Period is zero or negative would give the timer odd values, and that still needs a look against how IJob defines Period.

For settings, I register a DefaultHomeFolderProvider under the user's ApplicationData folder, in Veldario and then user.RecId. That keeps two users of one machine apart. I register DefaultModuleConfigProvider<> as a single-instance generic, so a module's settings live once per container and are saved when the container closes. I register an InMemoryCryptography whose key is the SHA256 hash of user.CertificateRawData, so the key belongs to that user. All of these go before register?.Invoke. Autofac's last registration wins, so the tests and the example can still point the home folder at a temporary directory. I prefer this to a separate helper the tests would call, because the point is that the client itself carries these defaults.

Other code has to follow. The settings test and the example use Client.BuildContainer and override only the home folder. The cryptography is no longer created outside the container, so they resolve ICryptography from it. Serialized data is now encrypted by the container's cryptography, so tests that compare case-file JSON, or that check the data serializer, must decrypt with the resolved ICryptography. The example has to decrypt before printing and encrypt again before reading back. The commit-queue test takes the repository and IFileCommitQueue from the container instead of building them itself.

Tests should pin down a few things. Settings set through IConfigurator end up in the home folder without the plain value in the file. The serializer's output decrypts with the container's cryptography. Settings survive a later run that opens the providers but never reads them. Jobs deserve a check that they fire after their period and get cancelled on Dispose.